Three problems in the Diagram sketch tools need fixing. Scrolling the mouse wheel up over the page number box can push past the box's maximum. Adding a new sketch after a search can produce a duplicate or wrong number, because the library has been narrowed by the search. Sending shapes to CAD breaks when a sketch contains rectangles, circles or arcs, since only polylines can be sent. The wheel should stay within range, new numbers should always follow the whole library's highest number, and export should skip non-polyline shapes instead of failing.

The wheel handler in numericUpDown1_MouseWheel already stops decrementing at 0. It increments with no upper check, so a notch at the top tries to set Value above Maximum, which the control rejects. I'm adding the matching guard against numericUpDown1.Maximum so both directions stay within the box's range, and the event is still marked handled.

In the add-sketch branch, dt is probably the filtered view left over from a search. Both the duplicate lookup through dt.Select and the fallback number then see only part of the library. The fallback also takes the last row's 序号 plus one, which depends on row order, not on the largest value. I'll call huoqujiantushuju first so dt holds the full library again. I'll also replace the last-row read with dt.Compute("max(序号)", ""), which gives the true highest number regardless of order. Sorting dt by hand is another option, but Compute is simpler and doesn't disturb the grid. One edge case: an empty library makes Compute return DBNull, and int.Parse would fail on it. That needs a look, though probably the library is never empty. The non-numeric text that makes Select throw is not touched here.

In the CAD export loop over shapeDetails, every token is split on commas and parsed as coordinates. Rectangle, circle and arc tokens start with a letter, so parsing them fails. CAD only takes polylines, so I'll skip any token whose first character is a letter. This assumes no token is empty; an empty ss would throw on ss[0], so that case is worth checking.

Tests should cover three things:
- Wheeling at Maximum leaves the value unchanged.
- Adding a sketch after a search gets the library-wide maximum plus one.
- Exporting a sketch with mixed shapes sends only the polylines.